Two things on the licence pages are wrong. First, the licence list page (041) asks for every licence package by passing an empty key list, but the package list it gets back is probably not all packages, or lacks each package's licences. Packages imported on the import page should appear there with their licences. Second, the serial numbers of a licence's devices come back HTML-encoded and separated by line breaks. The target device list (045) expects them as one text separated by commas, so it cannot use what it gets today.

GetLicensePackageList passes its keys to ApplicationLicenseBLL.EnumLicensePackage. The list page passes an empty key list and expects every package with its licences back. That BLL method probably filters strictly on the keys or leaves the licences out. The same BLL already has EnumNativeOptionLicPackage, which the native-package call above uses. I will route GetLicensePackageList through that overload with the key list. I am not adding empty-list handling in the UI logic, because the BLL already has a call that does what the pages need. I will update the summary to say an empty list means all packages, each with its licences. I should still check that this overload really treats an empty key list as "all". I should also confirm that no other caller of GetLicensePackageList relied on the old behaviour.

GetAllSerialNoString HTML-encodes each serial and joins them with "<br />". That output only fits direct display. The target device list needs one comma-separated text, so I will join with the common comma constant, which means importing the Constants namespace. A null list still gives an empty string, and a single serial gives no separator. This drops the encoding. Any page that writes this string straight into markup now has to encode it itself, and those callers still need a look. A serial that contains a comma would make the joined text ambiguous. The call stays wrapped in Call with the same EnumLicenseLogic entry.

A test should import a licence file with two serials and a licence package containing one option licence, both through ImportFile as the import page does. GetLicensePackageList with an empty list should then return exactly one package with the imported package id, carrying its licence. GetAllSerialNoString on the licence's serials should return the two serial numbers joined by a single comma, in order, with no markup.